Tuning values fetched from the server as GameVars (weapon cooldowns and damage, enemy HP and speed, loot tables, progression stages, store tier prices) are written with a dot as the decimal mark. On a phone set to a locale that writes decimals with a comma, such as German, these values are misread or rejected, so players there get wrong tuning. Also, one malformed GameVar stops every GameVar handled after it from applying. The values should read the same on every device whatever its locale, and one bad entry should not keep the rest from applying or block a later load.

Every manipulator in this file turns its GameVar strings into numbers with a bare float.Parse: the credit loot tables, the enemy group ratios, enemy HP and Speed, the progression stage list, weapon Cooldown, LifeLength and Damage, and the weapon template DPS and fire-rate bounds. A bare float.Parse reads the string using the thread's current culture. The data is authored once on the server with a dot, but the parse follows whatever locale the phone reports.

Under a culture like de-DE the comma is the decimal mark and the dot is probably taken as a group separator. So "0.25" does not fail. It most likely comes back as 25, and "1.5" as 15. The player gets a weapon with a huge cooldown or an enemy with far too much HP, and nothing reports a problem. Values that are not accepted under the local rules throw instead. Either way the tuning depends on the device's locale, which it never should.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse here, with a using for System.Globalization at the top of the file. I could instead set the current culture to invariant once at startup. That would also change how the rest of the game formats numbers and dates for display, and it only holds as long as nothing resets it. Parsing server data in a fixed culture at the point where it is read is narrower and states the intent. I leave the int.Parse calls for RevealLevel, MinLevel and the like alone, since plain integers carry no decimal mark. The progression list is split on commas before parsing, and that still works because the decimals inside it use dots. StoreAnalytics reads its tier prices with double.Parse and has the same fault, so it gets the same invariant culture.

A value that is truly malformed still throws, which is correct, but today that exception escapes the loop in ExternalVars that calls Handle on each manipulator, and every manipulator after it is skipped. I wrap each Handle call so a failure is logged with the frame count and the manipulator's type name, and the loop moves on. A manipulator that throws partway may already have set some of its fields. In the weapon manipulator, Cooldown is assigned before LifeLength is parsed, for example. The progression stages, though, are built into a local array and assigned only after every entry parses, so a bad list leaves the old stages in place. I accept that partial state rather than adding rollback.

The tests need to pin down both behaviours. For the locale, serve "1.5, 3," for Progression and "TierOnePurchase=2.49" for Analytics, switch CurrentCulture to de-DE only while the engine runs the load, and restore it afterwards. Progression should end up as exactly 1.5 and 3. A purchase report for a pack of 20 should then carry 2.49 as the price.

For isolation, serve "2, x," for Progression alongside "Cooldown=0.25" for a weapon. The weapon's cooldown should become 0.25 and the progression should keep its defaults of 1, 2, 3, 5, 7, 9. After that, fixing the value to "2, 4," and forcing a reload should apply it, which proves an earlier failure does not leave the loader stuck.